Stopping a FIX session can throw when the underlying socket is already disconnected or reset, which aborts the stop instead of finishing cleanup. Outgoing messages also stamp SendingTime with server local time, but FIX expects UTC, so counterparties may reject them or misorder them.

Stop calls Socket.Shutdown(SocketShutdown.Both) with no guard. If the peer has already dropped the connection, Shutdown can throw a SocketException. That escapes Stop before the Connected check and the Close call ever run, so the socket is never closed and the caller sees an exception from what should be a routine teardown. I'll catch SocketException around the Shutdown only and log a warning with Id and the error message through LogWarn, so the existing Close path still runs. Curiously, Shutdown runs before the null check on Socket, so a null socket would still throw there. I'll leave that ordering alone for this change, but it probably deserves a look.

For sending, the header's SendingTime is built from DateTime.Now. FIX defines SendingTime (tag 52) as UTC, so it should use DateTime.UtcNow. A test should confirm that Stop on an already-reset socket does not throw and still closes, and that an outgoing header's SendingTime matches UTC.